The packet builders for client requests refer to their protocol data types by short names such as C_Balance_SetTeam.data. The generated protocol types live in the ixvetec namespace, so those short names are probably unresolved or ambiguous. The builders need to reference the correct types so they compile and serialize the intended messages.

Right now make_C2105_Balance_SetTeam.Make builds a C_Balance_SetTeam.data, fills cid and team, and serializes it with Serializer.Serialize<C_Balance_SetTeam.data>. Both the type name and the type argument are unqualified. The debug string passed to SetDebugStr already says "ixvetec.C_Balance_SetTeam.data", which suggests the real type sits in the ixvetec namespace. I could add a using directive at the top of each file instead. But a bare name can still collide with another C_Balance_SetTeam elsewhere in the project, so I'd rather write the fully qualified name at both the construction site and the generic argument. The opcode, subcode and field assignments stay as they are.

The same pattern shows up in other builders: the Balance ones, the MineCave ones, HallowProgressList, SearchLevel_OpenPanel and KRQueryTreasureHuntRank. All of them need identical qualification. Whatever generates these files probably needs checking too, so it emits the qualified form. A test should build a SetTeam packet and check that it compiles against ixvetec.C_Balance_SetTeam.data. It should also check that the serialized bytes round-trip to the same cid and team.